If a saved manager list file for the store, elevator or warehouse gets corrupted or truncated, loading the game fails instead of recovering. A damaged manager save should load as if no managers were saved, so the player can keep playing and hire managers again.

Today each manager model's load path opens the file with a FileStream and casts the result of BinaryFormatter.Deserialize straight to List<BoostManager>. A half-written or damaged file makes Deserialize throw a SerializationException, which escapes the load and breaks startup. The streams are also not disposed when that happens, so the file handle probably stays open. I'll wrap the Deserialize call in a try/catch for SerializationException in StoreManagerModel, ElevatorManagerModel and WarehouseManagerModel, leaving the list at its default, and switch the open and create streams to using declarations. I won't delete or rewrite the file on failure. The next save overwrites it anyway, because it uses FileMode.Create.

The test hires managers, then cuts every manager_list file in half and restarts the game. It checks that GetStoreManager(0) and GetManager(0) on the elevator and warehouse models all return null. Then it confirms that NewStoreManager still works afterwards.